The closed profit/loss percentage on a trade is wrong because it divides an already-percentage profit/loss by the exit account size a second time. The percentage should match the trade's actual profit/loss percentage, so reports and any logic relying on it show correct figures.

Right now ClosedProfitLossPercent returns Div(ProfitLoss, ExitAccountSize). ExitAccountSize is just a view onto _entryPriceCum, and that is already the divisor inside ProfitLoss, so ProfitLoss is already a percentage of the exit account size. Dividing it again scales the value by the account size a second time and gives a number that is close to meaningless. The fix is to return ProfitLoss directly. I'm not adding a separate non-percentage profit figure to divide, because ProfitLoss already uses the right base.

Edge case: when ExitAccountSize is 0, the old code gave 0 through Div. The new code keeps that behavior only if ProfitLoss's own division also yields 0 for a zero divisor, which I need to confirm in ProfitLoss. The comment on ExitAccountSize should drop its claim that it is the divisor in ClosedProfitLossPercent. Callers that probably compensated for the double division still need a look. A test should check that ClosedProfitLossPercent equals ProfitLoss for a nonzero account size, and that it is 0 when the account size is 0.